The TK302 RS-232 parameters dialog lets an update go through when the printer reports a speed code that matches no item in the speed list, so nothing is really selected. In that case the update should be refused with the incorrect-format message, and nothing should be stored on the printer.

Today the RS-232 update in the TK302 parameters form builds its values from the combo boxes. The only thing that clears isIntegerFormatOK is an int.TryParse on comboBoxBitNumber.Text. When the printer's stored Baudrate is a code that no list item carries (3, say), the refresh leaves no speed selected. The baudrate value read from the speed combo then comes back as 0, and the update goes ahead anyway, sending a meaningless speed. I widen the existing check so that baudrate == 0 also clears isIntegerFormatOK. That reuses the E_INCORRECT_FORMAT path the bit-number check already triggers. I'm probably right that the speed getter returns 0 with no selection, but I should confirm that, and that 0 is never a real speed code.

The test starts the printer with TK302RS232.Baudrate = 3, opens the dialog and presses buttonRS232Update. It asserts that exactly the incorrect-format text appears, that the stored baudrate stays at 3, and that RebootCount stays at 0.